The local variables in StringWithNumbersComparer and its number-comparing helpers have cryptic or misleading names: oi1, ni1, st1, nzl1, fll1, l1, c1if, c1Lf, countzero, and indexOfDigitOrLetter1, which in fact indexes any character. The comments explain the sort rules, but the code itself is hard to check against them, and that makes this ordering logic risky to maintain. I want every local renamed so it says what it holds: positions, digit and letter flags, run boundaries, leading-zero counts and lengths. Sorting behaviour must stay exactly the same.

The comparer walks both strings in one loop using two cursors named indexOfDigitOrLetter1 and indexOfDigitOrLetter2. That name is wrong. The cursors step past every character, and the loop compares non-letter, non-digit characters by char code. They are plain positions, so position1 and position2 fit better. The flags c1if and c1Lf are the results of char.IsDigit and char.IsLetter, and the names should say so: c1IsDigit and c1IsLetter.

CompareNum is where the short names do the most harm. It seeds oi and ni from the incoming index. ScanNumEnd then moves one of them to the first non-zero digit and the other to one past the end of the digit run. Inside ScanNumEnd those parameters are already called nzStart and end. The caller passes ni into end and oi into nzStart, so oi means nonZeroStart and ni means numEnd. The st variables capture the run start before i1 and i2 move to numEnd minus one, so they become numStart. The derived quantities then follow from the arithmetic. nonZeroStart minus numStart is the count of leading zeros. numEnd minus nonZeroStart is the significant length. numEnd minus numStart is the full run length. I name each one for what it computes, and the existing comments ("007" against "07", "9" against "10", "007" against "7") then read straight across to the code.

In ScanNumEnd, countzero becomes countingZeros because it is a state flag, true while the scan is still inside the leading zeros. I leave the parameter names nzStart and end alone. They are already understandable, and keeping them limits the change to the unclear names.

Another option is to restructure CompareNum, for example by returning a small struct from ScanNumEnd instead of using ref parameters. That would touch the control flow of a comparer whose order other code probably depends on. The goal here is readability with no behaviour change, so I rename only. The ref semantics, the increments, and the order of the checks all stay as they are.

The main risk in a rename like this is swapping a pair by mistake. One case is passing numEnd where nonZeroStart belongs in the ScanNumEnd call; its argument order is end first, then nzStart. Another is mixing up the 1 and 2 suffixes in the digit loop, which runs j1 from nonZeroStart1 up to and including i1 while j2 advances in step. I will check every use against the old meaning. The CompareNum signature keeps i1 and i2 as its ref parameter names. The compiler catches any use I forget to rename, but it cannot catch a swap between two names of the same type, so careful review is the only guard against that.

Existing tests should pass unchanged. If coverage is thin, I would add cases that pin the documented behaviour. "ab" must sort before "ab1". "9" must sort before "10". With zeroesFirst, "007" must sort before "07". Without it, "007" must sort before "7" because the longer run wins when the values are equal. A digit must sort before a symbol, and a symbol before a letter. Letters must compare case-insensitively by their upper-case form. Two strings that differ only inside a number of equal length must be decided by the first differing digit. These cases exercise every renamed quantity, so a swapped pair would fail at least one of them.